In the coordinate conversion handler, the variable names for northing and easting are swapped: the value read from the Northing box is stored in a variable called E and the Easting value in N, and the lat/lon-to-UTM branch writes E into the Northing box. The scale-factor block also uses vague names such as dTmp, dDenom and ef. The numbers produced are right, but the code reads as though the axes were crossed, which invites a wrong "fix" later. I want the names to match their meaning, with the converted values and displayed results left exactly as they are.

When Cs is 1, the handler reads txtN into E and txtE into N, then calls iUTM2LatLon(E, N, Z, ...). So the first argument is the northing value and the second is the easting, held under each other's names. The Cs is 0 branch does the same in reverse: iLatLon2UTM fills ref E and ref N, and txtN gets E while txtE gets N. The two swaps cancel out, so the output is correct. But anyone reading the code would think northing and easting are crossed. The same handler computes the projection scale factor with a local called dTmp, which is really the longitude difference from the central meridian in radians. It uses dDenom for what is the cosine of latitude, which is never a denominator, and ef for the combined scale factor.

The fix is to rename, not to reorder. I read txtN into N and txtE into E, pass N then E to iUTM2LatLon, pass ref N then ref E to iLatLon2UTM, and write N to txtN and E to txtE. Each function gets the same value in the same position as before, so its results do not change. The other option would be to swap the parameter order inside the conversion functions so that E comes first. That would touch their internals and risk an actual bug. Before I settle on it, I still need to look at their signatures and make sure their first parameter is meant to be northing. If it is, the new call sites match them. The scale-factor locals become dDeltaLanda, dCosFi and dCombinedSF. The formula keeps the same form: the scale factor times one plus the squared longitude difference times the squared cosine, over two. dCombinedSF is still dScaleF times k. The text boxes get the same values.

Nothing outside this handler needs to change, because only local variable names move. E and N are probably declared earlier in the method, and their declarations stay as they are. The existing comments labelling the lines as UTM-Northig and UTM-Easting now sit next to the right variables.

A test should pin down that behaviour is unchanged. Convert a known UTM point (northing, easting, zone) to degrees, minutes and seconds, and check the latitude, longitude, projection scale factor, elevation factor and combined scale factor against the values the current build produces. Then convert a known latitude/longitude back, and check that the northing lands in txtN and the easting in txtE. Include a southern or western point so the sign handling goes through the same path.